The map controller still uses short, unclear local names. In the point cleanup and setup code there are `_pl`, `_b`, `go` and `_length`, and in the level-end handling there are `_mapPoint` and `_mlp`. Some of these use an underscore prefix that looks like a field, and `go` holds a whole array of Transforms. That makes the code slow to read and easy to misread. The team is doing a naming cleanup across several UI and map classes. This file's locals should get descriptive names that follow the usual local style, and its behaviour must not change at all.

Right now `cleanPoints` takes `levelPoints.Values` into `_pl`, destroys each `_b.gameObject`, and then clears the dictionary. `initPoints` gathers `GetComponentsInChildren<Transform>()` into `go` and caches the count in `_length`. For each child it checks for the "point_" prefix before the "point" prefix, parses the rest with `int.Parse`, and builds a `MapLevelPoint` through `CreateMapLevelPoint`. Further down, the level-end branch looks up `Account.mapPoints[endMP.id]` into `_mapPoint` and then fetches `levelPoints[endMP.levelId]` into `_mlp` so it can play the unlock effect. None of this is wrong. The names are simply poor: the underscores suggest fields, `go` suggests a single GameObject, and `_pl` and `_b` say nothing.

I'll rename them to `points`, `point`, `children`, `length`, `mapPoint` and `mlp`, and change nothing else. I'm keeping `mlp` in the end-of-level branch even though `initPoints` also has a local `mlp`. They are separate methods, so there is no clash, and the short form matches what the file already uses. `initPoints` also declares an inner `int point` inside its if-branches. That is fine, because the new foreach variable `point` belongs to `cleanPoints`. I thought about also tightening the parsing, for example by switching to `int.TryParse`. That would change behaviour, since a malformed name currently throws, so it doesn't belong in a rename. For the same reason the dictionary indexer that throws on a missing `levelId` stays as it is.

The one thing to watch is scope. In `initPoints`, the local `name` already shadows `Object.name` and is left alone. The new local `length` doesn't collide with any member I know of, but I should build the project to confirm. The other files in the same sweep, such as the shop buy panel, the guidance view, the start panel and the pet star-up panel, get the same kind of rename, and none of them changes any logic.

No new test is needed. If a map test exists, it should still show that points named "point_N" and "pointN" both register under N, that duplicate ids keep the first one found, and that a first win still triggers `PlayEffect` with `loadComplete`.